In the bullet movement system, the query that gathers the agents bullets can hit is named as if it only returns alive zombies. It actually selects every entity with character, transform, characteristics and rigidbody data. The misleading name invites mistakes when someone reasons about who bullets can hit. The name should say what the query really covers.

In BulletMoveSystem, the query `aliveZombiesquery` is built from read-only CharacterData, UnitTransformData, UnitCaracData and RigidbodyData. Nothing in that filter limits it to zombies or to living units. The transforms, characteristics and entity arrays for collision checks are then copied from it with Allocator.TempJob. The name says "alive zombies", but the component set is that of agents in general, which probably includes other unit types. A reader could wrongly assume dead units or non-zombies are excluded. The name also breaks the casing used by `barricadesQuery`.

I'll rename it to `allAgentsQuery`. That matches the `agent*` arrays it feeds and states what is actually selected. I'm not changing the filter. Narrowing it to real zombies or living units would change gameplay, and that is a separate decision. This is a local rename with no behaviour change, so the only check needed is that every use of the old name in this method is updated and that the project compiles. I should still look at whether other files carry the same misleading naming.